The TO PrestacionPrc builds a Certificado_TO for the pensioners' schema with only the connection data and the entity. It has no machine name or IPs to pass. Today Certificado_TO has no constructor that takes just those values, so that call cannot be written. The class should support building it that way, with the machine and IP values left empty.

Certificado_TO today has a single constructor. It takes the database user, password, connection, provider, database type and entity, then the machine, machine IP and outgoing IP, plus an optional CodEmpresa that defaults to 1. PrestacionPrc only has the connection data and the entity when it builds a certificate for the pensioners' schema. Making Maquina, IPMaquina and IPSalida optional would reorder or loosen the full signature, and callers that pass CodEmpresa positionally would probably be affected. So I'm adding a six-argument overload that chains to the full constructor with string.Empty for the three machine fields. CodEmpresa then keeps its default of 1.

This matches the six-argument overload going into FendaNo.BD.Certificado, so the two classes stay parallel. A test should build a Certificado_TO through the short form and confirm that the user, password, connection and entity are stored, that the machine and IP fields are empty strings rather than null, and that CodEmpresa is 1.